In the panel-switching code, the local that holds the panel that had focus before the switch is named `preview`, which suggests a preview panel rather than the previous one. The lookup helper is also misspelled as `GetPannel`. Both names mislead readers of the full-panel hide logic. They should read correctly, and behaviour must not change.

The focus method stores the current `focusPanel` in a local called `preview` before it resolves the new panel. Later it checks that value. If the old panel differs from the new one and the new one `IsFullPanel`, it adds the old one to `openedPanels` and deactivates its GameObject, so that ProcessFocusPanelClosed can bring it back. The name `preview` reads like "a panel being previewed", but the comment right above it talks about the panel being replaced. I'm renaming it to `previous` because that is exactly what it is. The private `GetPannel` lookup, which walks the transform's children, becomes `GetPanel`.

This is a pure rename, so the conditions, the order of operations and the `openedPanels` handling all stay as they are. `GetPannel` is private, so the only caller to update should be the one in the focus method. A quick search for any other `GetPannel` reference in the class is still worth doing. No new test is strictly needed. Any existing test that checks a full panel hides and restores its predecessor should keep passing unchanged.